The chart legend builders refer to legend types and aggregates through opaque enum members such as LegendType.a, LegendType.b and Aggregate.a. Nobody can tell which legend kind a branch handles or what the default aggregate is. Rename these references to meaningful members (Color, Size, Shape, BackgroundColor, Lightness, None) so the legend code can be read and maintained.

In this builder, the switch on legendType.Value has one case that casts the encoding to IGroupedItems and another that casts it to BinEncoding. Each returns a BinLegendDefinition whose aggregate falls back to Aggregate.a through EnumHelpers._toNonNullEnum. Elsewhere the legend-type resolver maps IGroupedItems to the first of those members and BinEncoding to the second. The range legend already uses LegendType.Size and LegendType.Color by name. So the first case is Color, the second is Size, and the fallback aggregate is probably None. The only problem is naming. The behaviour is right.

I'm renaming the member references and leaving the logic alone. I won't add aliases, because aliases would keep both spellings alive. The resolver, the symbol, numeric and mergeable numeric builders, and the _createDataModel checks all have to change together so every reference uses the same names. Any remaining short-named references in other files still need a look. A test should pin down that an IGroupedItems encoding with a bin field yields a Color BinLegendDefinition, that a BinEncoding yields a Size one, and that a null aggregate defaults to Aggregate.None.